The description text of the normal distribution (expected value and spread) still needs the old teldarel currency class with its lowercase format method. Distribution descriptions should accept the common number-formatting abstraction over doubles, so callers can pass any number formatter and not only that concrete currency object.

Today the override Description takes a teldarel.common.currency and calls currency.format on DevAbsolute and on ew. It builds the string from the translated "Szenario.Normal" label, the expected value and the "Szenario.Streuung" label. When Absolute is false, the spread is DevRelative in the {0:0.#%} percent pattern and is not passed through the currency. The sibling log-normal description already calls currency.Format. The base signature probably moves to Evdavik.Formatting.INumberConvertible<double>, so this override must follow or it no longer overrides anything.

I only change the parameter type and switch format to Format. The placeholder order and the German literal stay the same. The relative branch keeps its percent formatting and sends only ew through the formatter. Every other Description override and every caller that still passes a currency still needs a look. A test should pin down that both branches give the same text as before when given an equivalent formatter.